The sprite rendering code uses "vertex" names for values that actually count fragments (quads). The sprite layer's running total, the binder's buffer-slot arithmetic and the sprite state's pending-count fields all read as vertex counts, even though each unit is a quad of four vertices. This makes the buffer math misleading and easy to break. Rename these so that fragment and quad counts read as what they are. Behaviour must stay exactly the same.

In the sprite layer, mTotalVertices is built up by UpdateSpriteCount and reduced in the matching removal path from spriteRenderState.ResolveFragmentCount(). It is then passed to DrawSprites as the fragment count. So it has always been a fragment total, and the name suggests a value four times larger. The same problem runs downstream. In the binder, PartVertexCount is MaxVertexCount / 4, which its own comment already describes as a count of quads. The local vertexCount is multiplied by 4 for SetData and by 2 for the primitive count, which only makes sense if it holds quads. In the sprite state, _vertices_capacity and _vertices_count hold fragment counts, and _vertices_mode holds the frame mode.

I am treating this as a pure rename in all three places rather than changing units, for example by really counting vertices. A unit change would mean touching every *4 and *6 multiplier and risking off-by-factor errors. In the layer, the field becomes mTotalFragments, and its reset in the clear path, its increment, its decrement and the DrawSprites argument all switch over together. The binder and state renames go in alongside. No arithmetic changes. A test should check that the total handed to DrawSprites equals the sum of ResolveFragmentCount across the added sprites, and that it returns to zero after removal or clear.